The launch links are in the wrong place on two tabs of the main menu. On the master tab, the three history-inquiry links (customer, supplier, product) sit well below the launch buttons, with an odd gap between them. On the accounting tab, the two accounting links (link settings, data creation) start partway down an otherwise empty page instead of at the top. Each link should sit where it belongs on its own page: directly under the buttons on the master tab, and at the top of the accounting tab. The links should keep their current even spacing.

Right now InitSyoriLink takes a row number and places each link at x 14 and y 190 + row × 26. It uses that single formula for every tab page. The master tab passes rows 4, 5 and 6, so its links land at 294, 320 and 346. The accounting tab passes rows 0 and 1, so its links land at 190 and 216. The row numbers read as if they continue some shared grid, but the base of 190 is fixed and not tied to anything on either page. The result is that neither page gets its links where the layout needs them.

The cause is that one base offset is shared by pages with different content. The master tab has launch buttons above its links, and the links probably should start right after them, around 184. The accounting tab has no buttons in that area, so its links should start near the top. No single base works for both pages. I could give the method a per-page base on top of the row number, or special-case by page. Both options keep a hidden formula that the next layout change would have to untangle again. It is clearer for each caller to state the top coordinate directly, so I am changing the parameter from PI_Row to PI_Top and using it as the y value as given. The callers then pass 184, 210 and 236 on the master tab, and 8 and 34 on the accounting tab. This keeps the 26-pixel pitch the formula used to produce.

Each link is 20 pixels high, so a 26 pitch leaves a small gap and they cannot overlap one another. I need to confirm that the last master link, which now ends around 256, does not collide with anything else on that page. I also need to confirm that the Button42 row still ends above 184. The x position, size, colour, name and tag are unchanged. The tag still carries the PG_ID, and on the accounting tab SetSyoriBtn_Saiki still rewrites it according to the configured accounting software. Nothing else calls InitSyoriLink as far as I know, but I should search for other callers, since they would otherwise pass row numbers as coordinates.

A test should build the menu form and check each link's Location. The master tab links should be at (14,184), (14,210) and (14,236). The accounting tab links should be at (14,8) and (14,34). The test should also check that no link's bounds intersect a button's bounds on the same page.